Several list endpoints in this controller take a sort expression from the request ("order", or "sidx" plus "sord") and put it straight into the generated query with no checking. The free-form "sql" condition is checked, but only in its raw form. Ordering input should go through the same validation as other request-built SQL fragments, and the "sql" condition should be judged as one self-contained expression.

Right now the first action reads Request["sql"] and passes it as-is to the ValdaNex.SqlCondition checker. The other actions take Request["order"], or join sidx and sord with a space, and use that string directly as the ORDER BY text. Only the condition is validated, and the sort text goes through untouched. This file already uses SqlInList for the project id lists, and I expect the controller base to offer a matching SqlOrder helper for sort expressions. I still need to confirm that it exists and what it returns for input it rejects. Wrapping the value once at each assignment to order covers every later use, so nothing further down these actions has to change.

For the condition, I want the checker to see the value inside parentheses. That way it judges the fragment as one grouped expression, which matters because the value is probably spliced into a larger WHERE clause. An unbalanced closing parenthesis would then show up instead of slipping past. A null or empty sql must reach the checker unchanged so its current handling of missing input stays the same. Tests should cover a normal "column asc" order, an empty order, an order with extra clauses appended, and a sql value containing an extra ")".